The VAT-exclusive amount member on line totals is spelled with an odd capital "Ç" (HariÇ), and the filter start date has the same problem (BaşlangıÇ). Both break Turkish naming conventions and are easy to mistype. These names should be corrected to ordinary Turkish spelling (Hariç, Başlangıç) so the code reads naturally. Every report, validator and storage caller should keep working exactly as before.

In this validator, the loss check reads the VAT-exclusive line amount through SatırTutar.HariÇ in two places. One sums net sales to compare against the DB net total within 0.01. The other computes our profit over reliable-cost lines, which feeds the deviation from Melsania's profit. The mid-word capital Ç is probably a slip in casing. I am renaming the member on the amount type to Hariç and the filter's start date to Başlangıç. I am not adding an alias: a rename keeps one spelling and lets the compiler point to every stale reference.

Since it is a pure rename, the arithmetic stays identical. The comparisons, the sapma formula and the 100 fallback when Melsania's profit is zero all stay as they are. Every other consumer has to follow: SatisSatiri.ZararTutar, ZararinaSatilan, MarjHedefAlti, MarjDogrulayici, OzetHesap and the SQLite snapshot parameter writers. Any remaining use should still be checked by building the whole solution. The existing report and validator tests should pass unchanged, which shows that the totals and the loss amounts did not shift.